Other parts of the project call the seeded Xorshift128Plus generator by names it does not provide, such as GetInt, GetDouble, NextFloat, GetBool, RollChance, PickOne, GetElement and NextSeed, plus a few short names whose meaning is unclear (ipr, ipu, Linear). Those callers cannot build. The generator should answer to all of these names with exactly the behaviour of its existing operations, so that a given seed still yields the same sequence whatever name a caller uses.

Today the generator offers NextRaw, NextInt, NextDouble, NextFloatRange, NextChance and PickRandom. The double-valued call builds a value in [1, 2) from 52 random mantissa bits and subtracts 1. NextFloatRange and NextChance both sit on top of it. Callers elsewhere expect other names for the same operations. I could rewrite every call site, but that touches many files. Adding thin expression-bodied forwarders here keeps a single implementation of each operation. Every alias then draws from the same state in the same way, so mixing names never shifts the stream and seeded runs stay reproducible.

The double accessor is the one exception. I am renaming NextDouble to GetDouble rather than aliasing it, and pointing NextFloatRange and NextChance at the new name. That means I still need to search for any remaining NextDouble callers and move them over. NextSeed simply returns NextRaw, so it advances the state like any other draw. Because the int, float, bool and pick aliases forward to NextInt, NextFloatRange, NextChance and PickRandom, they inherit those methods' guards, including the min >= max check in NextInt. A test should pin down three things: the same seed repeats the same raw sequence, NextInt stays within min up to max minus one, and NextFloatRange stays at or above min and below max.